When the project manager checks in an ortho drawing that references a model drawing, the xref link should reach the vault. Another copy of the project should then read that link back and bring the model drawing along when it checks out the ortho drawing. Today the link's target drawing is often not found, so the model drawing is not taken along.

RelatedFile resolves the second side of a ProjectFileAssociation. It returns assoc.File if that is set. Otherwise it returns null unless both ProjectPartName2 and ItemGuid2 are set and the plant's ProjectParts contain that part name. Only then does it look up the guid in that single part. The vault keeps an xref's item guid but probably not its part. So a link read back from the server can carry an empty or wrong part name even though the guid is correct, and the lookup gives up. Now that GetAssociations emits "XREF" links across parts, for example from an ortho drawing to a Piping model drawing, this matters.

I'll require only ItemGuid2. I'll search every part of the plant project and try the part the link names first. I'll take the first GetProjectItem hit that is a PnPProjectFile. If the guid is found nowhere, the result is null, as it is today. An empty or unknown part name just means no part is preferred. A test should check in an ortho drawing with a model xref, read the link back in a second copy, and confirm that checking out the ortho drawing brings the model drawing along.